The switch in the deserializer that picks a deserializer from the stored "Typ" number still uses the old abbreviated ObjektTypen member names (cmd, cls, evt, eveMgr, gbl, imgList, seite, scriptItem). The enum now uses readable names, and new code such as CmdDeserializer already relies on them, so this switch has to follow. Each stored type number must still reach the right deserializer. Menu and menu-item entries should keep producing a null result, as the old gbl and imgList entries did.

Right now the switch parses the "Typ" attribute of the document element as an integer and compares it with casts of the ObjektTypen members. Command, control, event, event-manager, page and script types each get their own deserializer, all given the same created-handler, and only the control one also gets getImagelist. Two cases, gbl and imgList, do nothing, so des stays null. The later Element access then throws, and the catch turns that into a null result. The enum members have since been renamed, and the new CmdDeserializer already uses ObjektTypen.Command and ObjektTypen.none. The old names in this switch will therefore stop compiling.

I map each case to its new member: Command, Control, Event, EventManager, Page and Script. The two empty cases become Menu and MenuItem, and I update the comment above them so it still explains why no deserializer is built. I keep the int casts instead of parsing "Typ" into the enum. The comment already ties the stored number to the enum's numeric value, and unknown numbers must keep falling through to the default branch. The open question is whether the renamed members keep their old numeric values. In particular I need to confirm that Menu and MenuItem take the slots that gbl and imgList had, or existing documents will be routed differently. Other uses of the old names across the project also need a look.

A test should deserialize a document for each Typ value and check the kind of deserializer chosen. It should confirm that Menu and MenuItem values still yield null and that an unknown number still reaches the default branch.